An error-rate sweep reports nonsense. The error count compares each received word only against what the generator would play now, and only over the first samples it produces. At a sweep step the generator played its own buffer at that step's frequency and level, over and over. Its later samples are then compared against zero or against the wrong signal. The error rate over a sweep should count errors against what was actually played at each step, the same way the bench meter does.

Today CountErrors takes one block and calls GeneratorOutputs(block.MaxDataLength) to get the expected words. A sample whose index falls past the end of the sent channel is compared against zero. That holds up for the meter, which asks the generator for a buffer as long as the block. It does not hold up for a sweep. The sweep builds each step's outputs with its own length, frequency and level, and the instrument loops that buffer. So the expected signal is wrong twice over: it is the generator's current signal, not the step's, and it is too short to cover the whole acquisition. I am giving CountErrors an optional double[][] sent that falls back to GeneratorOutputs when it is null. Where it is given, the received sample n is compared against sent[ch][n % length], because that is how the instrument repeats it. A channel that is present but has an empty array still compares against 0, so the modulo never divides by zero. The interval-block caller passes a method group to Select. A default parameter does not fit Select's delegate for a method group, so that caller needs a lambda.

Elsewhere, the ErrorRate and DigitalInterfaceLevel handling moves out of MonitorReadings into a shared InputReading that can pass sent along. The sweep keeps each step's outputs as Played and uses them when it reads the step. A test should loop a short sent buffer under a longer received block and find zero errors. It should also flip one word in the second repetition and find exactly one error.